Several test classes each carry their own way of launching the game and reaching a scene, and they disagree. The effect tests load GamePlay straight from Title, skipping the loading screen a real player passes through. All tests should arrive the same way a returning player does, so their results reflect real play and setup is not duplicated.

Today the effect tests' own Arrive loads Title, sets "ftur" and "rate" to 7, "ulskill3" to the given value and "selectmap" to "mapnormal1", then loads the scene directly. BattleTests already goes through "spl" with "nextscenes", ShopTests has its own Menu helper, and the battle helpers Hero, Nearest and Fight live only in BattleTests. I want one protected Arrive on the shared Play base that goes Title, then spl, runs an optional prefs callback once the loading screen has started, sets "nextscenes", waits, and asserts the scene name. The hero and fight helpers move there too, so every test class shares them.

The shared version takes a callback instead of an int, so the rocks test passes one that sets "ulskill3" to 1 rather than the value 1. It does not set "rate" or "selectmap", so I should check that GamePlay still starts on a sensible map without it, and that nothing in the rocks test depended on "rate". The local Arrive then goes away. The rocks test should still pin down that the warning and crash clear themselves along with the coin and the skill 3 turn.